When the fog map hides unexplored parts of a palace, each category's list should keep exactly the spots the map shows, plus those in or beside the room the player stands in. The rule that hides spots leading to a not-yet-marked safe room is meant for the Exits list. Today it is tied to whether an entry counts as an exit, so it can also thin out entries in other lists, such as Interactables. The safe-room rule should apply only when the Exits category is being listed. The other lists should follow the plain fog rule, so that what the player hears matches what the map reveals.

Right now the list builder runs every entry through the static Where helper. That helper keeps a spot when fogMap.Shows accepts it or when it lies within 100 of the room the player is in (WalkMap.InOrBeside). It also drops the spot when e.IsExit is set and SafeRoomUnmarked reports true. Entries left with no spots are removed. The trouble is that the safe-room test keys off the entry's IsExit flag, not off the category being listed. Exit-flagged entries probably also appear in other lists, for example a warp row such as a Gate under Interactables. There the safe-room rule doesn't belong, and it may drop spots that the fog rule alone would keep.

I'll put the trimming into a small filter object. It holds the player's room and a list context made of the Here, the fog map and the category, and it exposes one Trimmed method that the Select can use directly. The safe-room condition becomes "category is Exits". The in-room test gets its own method, and when no room is known it counts nothing as in the room, which matches the old mine != null guard. Trimmed still builds a copy with `with`, so the original entry keeps all its spots. SafeRoomUnmarked changes to take Here instead of separate major and minor values, because the context already carries h. Any other callers of it still need a look and must be updated to pass a Here. With the logic moved, the old Where helper can go. The debug log of how many entries the fog hides stays as it is.

The test should use a two-room field with a narrow corridor between the rooms. The fog map reveals only the player's corner. A Gate sits in the fogged part of the player's own room, and a Shrine sits in the other room. Stepping with = to Interactables must then read only the Gate, as "1 of 1" with its direction and distance. That shows the in-room rule keeps the Gate, the fog still drops the Shrine, and no safe-room rule interferes outside Exits.